The reel-rolling code in SlotWheel_LightningLink2 is harder to read than it needs to be. In RollCells and StartRollCell, the running counter that assigns each tile's new position is called idx, which is the same name as the tile's own idx field it writes into. The flag marking the final step is called lastCount, which sounds like a number rather than a yes/no. The loop variable is also given a starting value that is never used. I would like these names to say what they mean and the dead assignment gone, with reel behaviour left exactly as it is.

Both methods do the same reordering. The last tile (index MaxCellsPerLine - 1) moves to the top through MoveToTop and SetAsFirstSibling, and then tiles 0 to MaxCellsPerLine - 2 follow it. As each tile is added to the new list, a local counter gives it its new idx. That local is also named idx, so the line "this.Items[i].idx = idx++" reads as if a field is being assigned to itself. Renaming the local to newIndex makes clear it is the tile's position in the rebuilt Items array. In RollCells, lastCount is set when count == 1 and later picks which branch sets up the tweens, including the completion flag that, by the comment, fires once per reel. The name isFinalMove states that meaning directly, and the existing comment above it can stay as it is.

The initial "int i = GameDefines.MaxCellsPerLine" is overwritten by the first for-loop before any read, so I declare i without a value. I keep i declared outside the loops rather than scoping it in each for. It is reused across several loops, and some code between the first loop and the later ones may still read it. That section needs a look before anything narrower is tried, so the safer choice is to leave the declaration's scope alone. I also leave the one-pass "loop" over the last item as a loop, since collapsing it would be a logic change and not a rename.

All of these are locals, so nothing outside these two methods needs to change. The tile field idx keeps its name. A regression check should pin down three things after RollCells and after StartRollCell. The tiles' idx values should run 0 upward in the new order, with the former last tile at 0. The Items array order should match that new order. Completion should still fire only when count is 1.